The crop dialog opens without any of its state. It does not come back where it was last placed. It forgets the last crop frame and the four stored presets. The preview is not fitted to the picture, and nothing is drawn over it, so there is no visible frame and no handles to grab. Choosing a preset and pressing the apply button does nothing. The dialog should restore its position, frame, presets and selected preset, and show the picture with the frame and handles. Applying a preset should move the frame there, kept inside the picture.

Right now Beschneiden has no load routine, no paint routine for PB1 and no handler for the apply button, so none of its state gets set up. The values it needs are already declared in Haupt: RectClip, RectClipR, RectClipV1 to RectClipV4, OptionV and BOri. They live under the registry key Software\FastImageViewer, which Rahmen's Init creates on first start. The class probably already has helpers that do the rest of the work: PB1Schrumpfen, Schnittbild, PixelUndZentimeter and SpracheAnpassen. What is missing is the code that loads, draws and applies. I still need to check how these three subs get wired to their events, because I am not giving them Handles clauses.

On load I read the seven values and close the subkey straight away. For missing values I pass defaults: an empty string for the position and frame, "0;0;0;0" for each preset, and "1" for the option. If a position is stored, it sets Left and Top. I fill the sixteen preset boxes through a jagged array of TextBoxes and Haupt.Token, which is less error-prone than sixteen separate assignments. OptionV selects O1 to O4. For the preview I set OriPbC to the larger side of PB1. I do that because PB1Schrumpfen keeps one side at the box size, so the larger side is the box size. After that I derive the scale factors PtoBW and PtoBH from the client size, plus their inverses, and make a scaled copy BPic1. ladenok stays False until everything is in place, so event handlers that fire during setup can tell they should wait.

The stored frame RectClipR is the risky part, because it may come from a larger picture. I only take it if it splits into four parts, has a positive width and height, and lies fully inside the picture rectangle. Otherwise R becomes the whole picture. I considered clipping the stored frame to the picture instead. I rejected that because a frame cut down from another image is rarely what the user wants, and the whole picture is an obvious starting point.

Painting converts R into PB1 pixels with BtoPW and BtoPH. It darkens everything outside the frame with a half-transparent black region (alpha 120) and outlines the frame in red. It then builds the eight handle rectangles around the corners and edge midpoints, offset by HD and sized FD, and fills them yellow with a black border. I keep RML through RUR as fields because mouse hit-testing probably depends on them being current after each paint. Schnittbild runs only when the mouse is not down, so dragging the frame stays smooth and PB2 catches up on release.

The apply button picks the box set that matches the checked option, with the first set as the fallback. It clamps width and height to between 1 and the picture size, then x and y to between 0 and the picture size minus that width or height. Clamping rather than rejecting means non-numeric text, which Val turns into 0, still gives a usable one-pixel frame instead of an error. The result is written back to Haupt.RectClipR, the pixel and centimetre display is refreshed, and PB1 is invalidated. Where the registry is saved on close still needs a look.

Tests should check several cases. A stored frame that reaches past the picture should load as the full picture. A stored string with three fields should be ignored. OptionV "3" should check only O3. A preset with x greater than the picture width should end flush with the right edge. A zero or empty width should become 1. After any apply, RectClipR should match R exactly.